Some local names in the intro scene script say nothing about what they hold. A Vector3 field is called `explosion`, and the spawned object is called `a`. Readers have to trace the code to see which is a position and which is an instance. The names should describe their roles, and behaviour must not change.

In IntroScene, the field `explosion` is a Vector3 with a fixed position. The `Explosion` public field is the prefab GameObject. Inside the update loop, when `index == 3` and `IsExplosion` is still false, the code instantiates the prefab into a local called `a` and moves it to that position. So `explosion` and `Explosion` differ only by case, yet one is a point and the other is a prefab, and `a` tells the reader nothing. I'll rename the Vector3 to `explosionPosition` and the local to `explosionObject`.

I won't touch `Explosion`. It is public, so probably set in the inspector, and renaming it could break the serialized reference. The private field and the local are only used here. Probably nothing else in the project refers to the private field, but I'll search to be sure. The same kind of cleanup is going into MapCreator and GameManager. This is a pure rename, so there's no new behaviour to test. A quick play of the intro should still show one explosion at the same spot while the fourth message is shown.